The VB demo can open a multi-page TIFF and recognise it page by page, but nothing checks that path today. The existing demo test only covers a single image. I want a test showing that a two-page TIFF is read in order and that the text of both pages ends up in the demo's result string, with the expected line breaks. The multi-page loop is where page order, the page count and the page separators could quietly go wrong, so it needs its own check.

Today the demo tests drive modVBDemo's output handler and assert on strOCRResult. The existing case ends by comparing against "A", "B" and "C" joined with vbCrLf, doubled between "B" and "C". None of them builds a multi-image file or walks it with LoadMultipleImg, GetNbImages and GetImage, which is what DoOCR does for a TIFF. I don't want to go through the form or its trial check. Instead I'll repeat the recognition calls DoOCR makes after that point, directly against VBDemo.OCRDLL. That keeps the test headless and focused on the page loop.

For input, I'll build the TIFF in the test. CreateMultipleImg gives me a container, and AddImage adds two pages made with SimpleOCRImageTests.TextPage, "First page" and "Second page". SaveMultipleImg writes it to twopages.tif in the temp folder, so no fixture file is needed. Then I reset strOCRResult to an empty string and install myoutputhandler. I hold the delegate in a local so it stays alive while native code calls it. Output mode goes to 0, and template and char limit are set to empty strings. I'll assert that SetLanguage(1, …) returns nonzero, so a missing language shows up as a clear failure rather than as wrong text.

The assertions should pin down the full joined string: each page followed by vbCrLf twice, in file order. That catches reordering, dropped pages and a wrong page count together. Each OCR call overwrites lresult, so only the last page's return code is checked against 0. A failure on an earlier page would probably still show up as missing text in the string.